The puzzle board should always show the picture the player chose and cut it into a grid that matches the chosen difficulty: 3x3 on Easy, 4x4 on Medium, 5x5 on Hard. Today that choice is applied only by the code that builds the puzzle scene, not by the puzzle component itself. This should be fixed so the board matches what the player selected, including the picture on the board's material.

Right now `PuzzleScene.Make` reads `PersistantInfo.g_ptrPuzzleData` and works out the size as 3 plus the difficulty value. It then hands `DemoJigsawPuzzle` four settings through `Add`: the texture loaded from the "SpritesArt/Puzzle/puzzle pieces textures/" folder, the columns, the rows and the box rect. So the puzzle only follows the player's choice when it is built this way. The component has no knowledge of the choice on its own account, and whether the passed image ever reaches the board's renderer material still needs a look. The component already reads `g_ptrPuzzleData` to handle Hard mode, so it is the natural owner of the picture and the grid as well.

I'll make `DemoJigsawPuzzle` load the image from that same folder (the one `PuzzleWinImageBlend` uses) and set `columns = rows = 3 + difficulty`. It does this where it registers its listeners, ahead of the Hard-mode tint and before the first Update cuts the pieces. The scene builder then just passes the kit's default 3x3 and the box rect, and the path constant is no longer needed there.

One edge case: a missing texture makes `Resources.Load` return null, and the `as Texture2D` cast stays null. The Easy test should check two things. The board renderer's `mainTexture` name should equal the saved puzzle's `PuzzleTexture`, and there should still be 9 pieces in `piecesContainer`.